The Review tab tests stage wall 1001 with an explicit "Tipo predefinito IFC" value. Because of that, they never check the IFC class the Review shows for an element that has no explicit value, and they lean on wall 1002 being unclassified. The CSV/IDS loading test also checks only the walls family, so columns that come from requirements for other families are never verified. I want the tests to stop forcing an IFC class on the wall, to cover walls and single doors together, and to expect the values the Review shows for unclassified elements.

Today the `Open` helper in the Review tab tests does two things to wall 1001 inside a transaction. It sets "Tipo predefinito IFC" to "IfcWall" and sets "Commenti" to "Portante". Wall 1002 is left untouched. So the assertions that 1001 shows "IfcWall" and 1002 shows an empty "Classe IFC" only prove that an explicit parameter is echoed back. They say nothing about what the Review shows for an element that has no explicit IFC value. That is the common case in a real model.

I will drop the explicit IFC assignment and keep only the comment, and update the summary to match. The generated-review test then expects "IfcWall" for both walls. The class is probably derived from the element's category when the parameter is empty. Wall 1002 still ends up "INCOMPLETO" because its comment is empty, so that test keeps an incomplete row without relying on a missing IFC class. The other assertions stay as they are: row ordering, the 1203 values and the LightSalmon highlight on "Codice WBS".

The requirements-loading test has a knock-on effect. After the IDS is loaded with the "Yes" answer, 1001 gets "NON ASSEGNATO" for "Codice WBS" and 1002 is expected to be empty. My reading is that 1002 was outside the IDS applicability only because it had no IFC class. Once both walls are IfcWall, it probably becomes applicable as well. So a wall is no longer a reliable example of an element the requirement does not reach. I will check that cell on door 1201 instead. That needs "Porta singola" checked alongside "Muri" when the window opens.

Checking the door family also changes the CSV columns. With requisiti.csv loaded, the grid should now show "Famiglia", "Tipo", "Categoria", "ID", "Classe IFC", "Codice WBS", "Commenti", "Larghezza", "Stato". The extra requirement columns presumably come from rows in the CSV for the door family. The "No" answer to the IDS prompt must leave that layout alone, so the column count there becomes 9 instead of 7. The column set expected after the "Yes" answer does not change. I still need to confirm that requisiti.csv really yields "Codice WBS" and "Larghezza" for single doors, and that 1201 is a "Porta singola" instance in the fixture model.

Together these tests should pin down a few things. The IFC class shown for walls must not depend on the explicit parameter. Checking more families must widen the CSV-derived columns. Declining the IDS replacement must keep the current columns. Elements outside the IDS applicability must keep an empty cell rather than "NON ASSEGNATO".